The test fixture has two near-identical helpers for starting an XMLManager in its own transaction. One is the normal case. The other is the same but points the file system manager's durable log at a database that cannot be reached. They duplicate the whole setup of DataManager, FileSystemManager and XMLManager, so any change to how a transaction is started must be made twice and can drift apart. I want a single helper where the caller chooses whether the log is unreachable. The tests that check a failed save or delete leaves the stored XML untouched should keep working unchanged in meaning.

Today `Begin` builds a `DataManager` for `m_Tenant`, assigns it a new `FileSystemManager` inline, and inits an `XMLManager` with it. `BeginWithoutLog` repeats all of that. It differs only in holding the `FileSystemManager` in a local first and setting its `LogDataManager` to a `DataManager` on a tenant name built from "NoTenant" plus a fresh GUID. That tenant probably doesn't exist, so writing the durable log fails. The two bodies are otherwise line-for-line the same, which is the whole problem: the shared setup lives in two places.

I'll fold them into `Begin` with an optional boolean parameter that defaults to false. The body always keeps the file system manager in a local. Only when the flag is set does it replace `LogDataManager`, and then it wires the manager into the data manager and inits the XMLManager as before. Because the default is false, every existing bare `Begin()` call compiles unchanged and gets the same behaviour as now, with the log manager left as the constructor set it.

The two tests that used `BeginWithoutLog` become `Begin(true)`. One checks that `Save` of an empty "Terms" value returns an error. The other checks that `DeleteXML` on "Order" 7 "Terms" returns an error. Both still assert that `Load("Terms")` gives back "<TERMS>net 30</TERMS>". I also considered a separate factory that takes the log DataManager as an argument, but the only variation ever needed is "unreachable", so a flag keeps call sites short. The summary comment needs merging so it describes both modes. No other file references these private helpers, and no new test is needed because the existing ones already pin down both paths.